In the 3D rebar drawing code in the PELMEREX.Graphics3D namespace, the helper that computes a rebar's Z coordinate is named in camelCase (getZ). Its sibling helpers GetX and GetY use PascalCase. This breaks the usual C# naming convention for methods and makes the three coordinate helpers look unrelated when reading or searching the code. The Z helper should follow the same PascalCase naming as the X and Y helpers. Every place that draws rebars should keep producing exactly the same coordinates and geometry as today.

The class has three helpers that turn a calculated rebar into a drawing position. GetX and GetY are already PascalCase. The Z one is declared as a private float method named getZ. It takes the project data, the evaluated structure, the rebar, and three flags (es, longitudinal, upper), and switches on data.applicationType to work out z. All three helpers are passed straight into DrawRebar calls, so the mismatch in casing stands out every time they appear side by side.

The only problem is the casing. Nothing about how z is computed is wrong, and I don't want to touch the switch or its parameters. The change is a pure rename: getZ becomes GetZ, keeping the same signature, the same doc comment, and the same private accessibility.

I could leave the old name and add a PascalCase wrapper, but that would just leave two names for one thing. The method carries no access modifier, so it is private to this class by default. That means nothing outside the class can reach it, and no compatibility shim is needed. A plain rename is the cleanest option.

Within this class, getZ is called from six DrawRebar call sites, and each one needs updating. Two draw the new structure's longitudinal layers, upper and bottom. Four draw the existing structure: the longitudinal and transverse rebars of both its upper and bottom layers. At each site I only change the method name and keep the argument order as it is. In particular, the es, longitudinal and upper flags must stay in their current positions. For example, the existing bottom transverse call passes true, false, false, and that must not shift. The surrounding arguments (the diameter scaled by inputedScaledBy, the "longitudinal" or "transverse" label, rebarFinalCoordinate, rebarBottomCoordinate or coordinate, and horizontal) stay untouched.

One edge case is whether something else in the class is already called GetZ. That would cause a clash or quietly bind to a different overload, so I'll check before renaming. It's also worth a search for reflection or string-based lookups of "getZ", though for a private helper that's unlikely. Since the method is private, I don't expect other classes to need edits, but a project-wide search for getZ will confirm that no call site is missed and the build stays clean.

There's no behaviour to test beyond "nothing changed." If the rendering code has any tests or snapshot checks, they should produce the same rebar coordinates for new and existing structures, both layers, and both directions as before. Otherwise, a successful compile is the main proof, since any missed call site would fail with an unknown-method error.